Signing out from the notification framework shows a success toast even when the core's logout reports an error. The login window is correctly skipped in that case, but the toast still claims success. That misleads the user. The toast should appear only when logout actually succeeded.

Right now LogoutAsync logs the unlink metric and calls the core logout. It opens the login window only when logoutResponse.Error.IsError() is false. After that it always closes the last dialog and always shows the success toast. So a failed logout leaves the user signed in while a toast says the sign-out worked. The summary comment even documents this as intended, so the comment has to change along with the behaviour.

I'll wrap the toast in the same no-error check that already guards the login window. I'll leave CloseLastDialog unconditional, because the dialog should still go away on failure. I won't return early on error, since that would skip the close. The exception path already shows no toast and stays as is.

The other logout flows, the second notification-framework handler and the SSO one with its double close, use the same toast-always pattern. They get the same guard and comment update.

A test should check three cases:
- On an error response: no toast, the dialog is closed, and there is no login window.
- On success: the toast is shown.
- On an exception: no toast.